In the manual curve band header controller, the streams that carry each band's error text are named `priceActive` and `efpActive`. This suggests they are activity flags, which misleads readers of the error-text aggregation. Rename them so the names say what the streams actually hold, without changing behaviour.

Right now the controller builds two observables. One comes from `ManualOverridesBand` and one from `EfpBand`. Each one watches `ErrorText`, starts with the current band so a value goes out at once, and selects the `ErrorText` string. The two are then combined with `CombineLatest` through `GetErrorText`, and the result is written to `ViewModel.ErrorText`. The names `priceActive` and `efpActive` look like leftovers from the similar block above it, which feeds `CanUpdateCurve`. They make it look as if booleans are being combined. That is the whole problem: the names are wrong, and the logic is fine.

I'm only renaming the locals to `priceErrorText` and `efpErrorText`. I'm not changing the subscription, the `StartWith` seeding, or the combine function. The two pipelines call `ObservePropertyChanged` and `ObservePropertiesChanged` respectively. I'll leave that difference alone here and maybe look at it separately. The same misleading-name cleanup is happening in other controllers and providers. No test should need to change, because error-text propagation behaves exactly as before.